The game-name label in the Mậu Binh table (and the other card tables) is looked up by the device ID, so it usually never shows the current game's name. The VIP-upgrade game counting is gated on a retry counter instead of the player's VIP level. Both should key off the right stored value.

Right now the table view asks GameConfig.nameMap for an entry keyed by GameBootstrap.PrefsStore.DeviceId. That map is meant to hold names per game, so a device ID probably never matches and txt_game_name keeps its current text. SetActiveCardHand checks PrefsStore.RetryCount <= 0 before bumping GameControl.instance.NumGames and resetting NumGamesXD. The comment there says a VIP upgrade request follows from the second such game, which only makes sense if the gate is the player's VIP level. These look like the wrong stored fields being read, so I point the lookup at CurrentGameId and the gate at Vip. I keep the existing <= 0 comparison and the empty-name fallback.

The same mix-ups sit in SamView, TLMNViewScript and TaLaView. Those views also write a host flag into IsFirstLaunch, which gets the same correction to IsTableMaster. The store needs to expose these properties. Tests should check that the label shows the name for the current game ID, and that NumGames only increases when Vip is zero or below.